Previewing a zone does not play it the way the control card does. The preview steps through page bitmaps at its own pace, so an item's entrance effect, speed and stay time have no visible effect. An item set to stay three seconds flashes past like any other page. The preview should follow each item's own effect, speed and stay time, so that users can trust what they see before they send a program. The subtitle zone's separate preview path should go.

Today the subtitle zone keeps a non-serialized previewFrameList and a foreground MultiActPreviewer, both built in its init routine. Each GenerateFrames call refills that list through AddPreviewFrames, giving one frame per page with a FrameAttr copied from the V6 frame. It also sets the previewer's Effects to pm.effectCode and its Rect to RectWithoutBorder. GetPreviewInterface regenerates the frames and hands back that previewer. The plain frame-list loop in MultiActPreviewer draws one bitmap per PreviewMgr round, and no code shown makes it wait out a stay time. So speed and stay time carried in FrameAttr are probably lost in what the user sees.

The fix sits in MultiActPreviewer. I am adding a path that takes the ActAttribute list actually sent to the card and plays it through MultiActParticipant on a zone-sized canvas. A barrier ties each participant step to one preview round, and an effect code of 0 picks from the screen's LimitInfo.effects. The background and image-text zones switch to that path, building a fresh previewer from param.frameList per call. For a non-real image-text partition, only the first act is used.

For this subtitle zone I am deleting the private preview list, the cached previewer, the preview-frame building in GenerateFrames and the GetPreviewInterface override. The zone then falls back to the inherited preview behaviour. I still need to check what that base implementation does for this zone, and whether anything else reads the removed fields. The summary comment on GenerateFrames has to drop its mention of preview frames. A UI test should pin down stay time: an image-text zone with a text item and a picture item, each shown at once for 3 s. The played picture must hold one item well beyond 1.5 s between its second and third change, ignoring black frames.